The startup code keeps the first command-line argument in a variable called `serviceTask`. The value actually picks how the app runs, "service" or "tool", so the name is misleading next to the real task that runs later. Please rename it to say what it holds, with no change in behaviour.

Startup lowercases `args[0]` into `serviceTask`, or uses an empty string when there are no arguments. It then checks that value against "service" to decide whether to call `app.RunAsync()`. In the other branch it checks the value against "tool" before creating a scope and resolving the task by its component id key. The word "task" in the variable name clashes with that resolved task, so someone reading the branch can mix up the mode selector with the work being run. `runMode` says what the value is: the mode chosen by the first argument. It also fits the existing comment about picking the mode case-insensitively.

This is a local rename only. The two comparisons keep the same string literals and the same `PlatformUtils.IsRunAsService()` checks, so no control flow changes. The variable is probably used only in this top-level block, but I still need to search the file for any other reference. No test should change. The existing behaviour for "service", "tool" and no arguments should stay exactly as it is.